Uploading a file on the admin edit page goes wrong in two ways. A client-supplied name containing forward slashes, such as "photos/a.zip", keeps its folder part. Uploading a name that already exists silently replaces the earlier file. Uploads should save under their bare file name and never overwrite an existing file.

Today the handler takes File1.PostedFile.FileName and keeps only what follows the last backslash. That suits Windows browsers but leaves forward-slash paths intact, so "photos/a.zip" reaches SaveAs with its folder still attached. Passing the result through System.IO.Path.GetFileName also removes forward-slash folders, and it still handles the backslash case. The extension in kzm is taken from the cleaned name, so the type check sees the real extension. Then SaveAs writes to savePath plus the name and replaces any file already there. The stored path and any other entry that still points to the old file then show the new content.

Rejecting duplicates would block ordinary re-uploads, so I would rather rename the new file. If the file exists, I prefix the name with a millisecond timestamp (yyyyMMddHHmmssfff). Because the prefix is applied to stringname before the path is built, the stored path uses the final name. The existence check uses savePath + stringname while SaveAs inserts "\\". I still need to confirm that savePath ends with a separator so both point to the same file. The other upload pages need the same fix. Tests should upload a folder-prefixed name twice. They should check that the second copy gets a digit-prefixed name and that the first file's bytes are unchanged.